In the trade history widget, the trade rows and the selection/hover band stop lining up whenever the panel height is not an exact multiple of the row height. Clicking or hovering a row then highlights a band that sits partly over the next row. Row text also always uses the normal font and ignores each column's configured font size. Rows should sit on the same grid as the highlight bands and should honour the column's font size.

Right now TradeSeries sets tmpheight to rect.Height and walks upward by RowHeight. That puts the newest row's bottom edge at the very bottom of the rect, and a partly visible top row gets clipped. The selection band works the other way: it counts from the top and draws at Index * rowHeight. The comment there already says the two only agree when the height is an exact multiple of rowHeight. Any leftover fraction moves every trade row down by that remainder, relative to the bands.

I'll keep the bottom-up loop and its stop condition, tmpheight > 0. The starting edge becomes rect.Height floored to a whole number of RowHeight, so every row boundary lands on a multiple of RowHeight measured from the top, the same grid the band uses. The leftover strip ends up at the bottom. I prefer this to moving the band code to bottom-up indexing, because the band's Index is counted from the top and its mapping would then have to change too. I add a small epsilon before flooring. Otherwise a height that should be exactly N rows but comes out a hair short in floating point would drop a whole row. If rect.Height is less than one RowHeight, the start is 0 and no rows are drawn.

The same bottom-anchored start is copied in the plugin renderer, which uses currentYPosition. It needs the identical fix, and the band comment should be updated. In both renderers I'll replace Theme.Fonts[FontKeys.Normal] with the column's fontSize. A test should check that row tops equal k*RowHeight for a non-multiple height, that exact multiples still show all rows, and that a column with a non-default fontSize renders in that font.